In RisingText, two private fields have vague snake_case names, `_life_loss` and `_crds_delta`. They do not match the camelCase underscore style of the other fields, and they do not say what the values mean. Readers have to work out that one is an alpha fade rate and the other is a per-second upward movement. The fields should be renamed so each name states its meaning. Behaviour must not change.

At setup, RisingText computes two private values. One is `_life_loss = 1f / duration * (beginFade + duration)`, which the comment describes as 1.8 alpha per second with the defaults. The other is `_crds_delta`, a Vector3 of (0, speed, 0). In Update, `_crds_delta * Time.deltaTime` is passed to Translate, and once `Time.time - _startTime >= beginFade`, `_alpha` drops by `Time.deltaTime * _life_loss`. So the first value is a fade rate in alpha per second and the second is a velocity. The names suggest neither, and they break the camelCase style used by `_startTime` and `_transform`. I'll rename them `_fadePerSecond` and `_riseVelocity`.

This is only a rename. The formula, the `>=` check against `beginFade`, and the Translate call all stay as they are. Both fields are private, so their uses in this class are the only places to update. I'll look over the rest of the class to make sure no use is missed, since a leftover old name would just fail to compile. Related renames in other classes, such as Tankie's `_secondsSinceLastHit`, follow the same idea and don't depend on this one. A test only needs to confirm that the text still rises at `speed` and starts fading at `beginFade` at the same rate as before.